Integration tests that bring the client online reuse one process, so process-wide client state leaks from one test into the next. The coroutine group registry and the shared data store keep whatever an earlier test left in them. Each test should start the client with that state empty, as a new process would, so that results do not depend on test order.

Online() resets EngineLoop and lazily creates a single shared s_server, then waits on ServerConnectionCallbacks until the connection completes. Nothing clears the client's static state, though. CoroutineHelper keeps its MonoBehaviour hosts per ECoroutineGroup in a static dictionary, and Things keeps a static store. When an earlier test's hosts or data stay there, a later test runs against stale objects and stale values. The fix is to put fresh instances back into those fields at the start of Online(), right after EngineLoop.Reset() and before any connection setup. The server itself stays shared on purpose.

Both fields are private static and have no reset API. I would rather not add test-only methods to production classes, so I set them through reflection with BindingFlags.Static | BindingFlags.NonPublic. The weakness is that the field names "groupsByType" and "store" are plain strings. A rename makes GetField return null, and SetValue then throws, which at least fails loudly. Someone still needs to check that the field types really are Dictionary<ECoroutineGroup, MonoBehaviour> and ExtendedDataProvider. A test should run Online() twice and confirm that data stored in Things during the first run is gone in the second.